The controllers hold their injected repositories in single-letter fields such as `u` and `i`, which makes the code hard to read and search. Give these dependencies descriptive names, in line with the existing `tagRepo`, without changing any behaviour.

UserController keeps its IUser dependency in a field called `u`, and the constructor parameter is also called `u`. Each use reads as `u.UsernameExists`, `u.AddUser` or `u.login`, so the name says nothing about what the object is, and searching for it is hopeless. PostController has the same problem with `i` for IPost and `u` for IUser, even though it already has a descriptive `tagRepo` next to them. I'll follow that existing convention and rename the fields to `userRepo` and `postRepo`.

This is a pure rename. The fields are private, and the DI container most likely resolves constructors by type rather than by parameter name, so the registration should not need to change, though it's worth a quick check. I also need to update the XML `<param>` docs so they match the new parameter names, and replace every `this.u =` assignment. Nothing should behave differently. A successful build, plus the existing register, login, feed and delete flows still working, should be enough to confirm it.